Creating a web order for a customer with a subscription series code can link it to another customer's transaction. The lookup matches transactions only by the series code attribute, so when two customers share a code, whichever transaction comes first is used. Also, if the new transaction fails to insert, the code keeps going and writes item rows for an order that doesn't exist. The SQL helper is never released either. Orders must belong to the right customer, a failed insert must fail the whole order, and the connection must always be cleaned up.

CreateOrderForWeb looks up an existing order for a series code by joining CustomerSeriesCode to Transactions through DBO.GetAttribute on 'SubscriptionSeriesCode'. It filters on csc.SeriesCode and csc.CustomerID, but nothing ties the transaction itself to that customer. Only the first row is read, under NOLOCK. If another customer's transaction has the same SubscriptionSeriesCode, it can come back first. The fix is to add t.CustomerID = csc.CustomerID to the WHERE clause. I'd rather do that than check the customer in C# after the read, because the read takes a single row: filtering afterward could reject a wrong first row while a correct row is still waiting behind it.

Further down, RunProc("InsertTransaction") returns a bool into isInserted, and nothing looks at it. The loop over listSku then runs anyway and inserts item rows with no parent transaction. I'll throw when the insert fails. The existing catch already calls sql.Rollback(), logs the error, and shows the message box, so that one throw gives the same rollback and reporting path as any other failure. The message text is the only new thing a user sees.

The sql object is never disposed on either the success or the failure path. A finally block that calls sql.Dispose() fixes that. It runs after the catch's Rollback, which still needs a live object. I should check that the success path commits before the finally runs, and that Dispose doesn't throw on a connection that is already rolled back.

Tests should cover three cases. A series code shared by two customers must return only the matching customer's transaction. A failed InsertTransaction must produce no SKU rows and trigger a rollback. And sql must be disposed on both the success and the failure path.